Pillar rebar length calculations give wrong results in a few places. The lap type for bars coming down from lower floors is judged against the current stick's floor rather than each lower bar's own floor. Negative stagger lengths are stored and read back incorrectly. Hook encoding is derived from a recomputed value instead of the hook data the bar already stores. Lengths should be correct across floors and for negative offsets.

In the loop that walks downward through the stacked vertical bars, I call downVert.GetJieType(Stick.Floor). That passes the floor of the stick I started from, not the floor of the bar being examined, so each lower segment's lap type is decided by the wrong floor. Passing downVert.Stick.Floor makes each step use its own floor. The stagger length has a related defect. SetChaLen stores (1 << 28) + len, so a negative len borrows into the flag bit and damages it. The getter masks with 0xFFFFFFF, which drops the sign, so a negative value comes back as a large positive one. I mean to OR the flag with the low 28 bits of len, then read the value back with a left shift of 4 followed by an arithmetic right shift of 4 on the int, so bit 27 acts as the sign. Values outside the signed 28-bit range still wrap, and I accept that.

For the hook code, both places recompute via GetWanGouLen and then look only at the top two bits after >> 14. Reading mBotGou or mTopGou directly gives those flag bits as stored and does not depend on what GetWanGouLen returns or on which floor is passed. I still need to check that those fields hold the same packed layout in the cases these paths reach. Tests should cover a negative stagger length round trip, positive values unchanged, and a multi-floor column where the floors have different lap types.